The board manager code is hard to read and carries some compiler noise. Many local variables and parameters have names that say nothing: `n`, `m`, `val`, `flag`, and a `boardWidth` that actually holds the width of a corner tile. There is also an unused tween local, a redundant string cast, a stray double semicolon, and a few temporaries that are assigned and then returned or passed straight on. The goal is a readability cleanup that leaves behaviour unchanged. The code should say what each value means and should no longer produce unused-variable warnings.

This class does a lot: layout of the board, loading tiles from JSON, tweening, tile eligibility, and the notification queue. Much of it uses placeholder names. In the layout code, `boardWidth` is read from `mCornerTiles[0]`'s RectTransform, so it is the corner tile's width and has nothing to do with the board. The board size comes from `FetchBoard` into `boardSize`. The anchor point is half the screen width minus half that corner width, so the name misleads anyone working on the layout math. I will rename it `cornerWidth`, including in its Debug.Log. The "Width : " text stays the same so log output doesn't change.

The JSON loader parses into `n` and pulls the "Tiles" array into `m`. It then indexes `m[i]` eight times. I'll call these `boardJson` and `tileNodes`. The calls to `mGame.OnAddProperty` and `OnLoadTile` keep the same arguments in the same order. The only thing that changes is what the locals are called. I considered caching `tileNodes[i]` into a per-iteration local, but I am keeping this as a pure rename so the behaviour is obviously untouched.

Several items are small cleanups rather than renames:
- In the scale tween helper, `var tween = Go.to(...)` is never used. I'll call `Go.to` and discard the result.
- In `OnLoadTile`, the `City` case casts `tile["Name"]` to string explicitly. That cast is probably redundant, given that the loader loop already passes `m[i]["Name"]` to `OnAddProperty` without a cast. I'll drop it.
- `IsAPropertyTile` assigns its boolean to `flag` only to return it, so I'll return the expression directly.
- `HandlePlayerOptions` stores `IsLocalPlayerTurn()` in `active` before passing it on, so I'll inline that call.
- The `PaidOffDebt` case ends with `;;`, and I'll remove the extra semicolon.

For the notification code, `val` is a `NotificationDetails` in both `AddNotification` and `PlayNotification`, and it becomes `notification`. Every field access in the switch changes with it. The enqueue-then-play check (`mIsPlayingNotification == false && mNotificationQueue.Count == 1`) stays as written. Bool parameters named `flag` become `isEligible` in `ToggleTilesEligibility` and `interactable` in `TogglePlayerOptionButtons`, since those are what they control. The trade button expression `interactable == true ? inDebt == false : false` and the alpha ternary stay logically identical. I could simplify them, but I'd rather not mix logic rewrites into a rename pass.

Renaming parameters on public methods is safe for positional callers. Any caller using named arguments (`flag:`) would break, so I need to search the project for that. `ToggleTilesEligibility` and `TogglePlayerOptionButtons` are public and may also be wired to UnityEvents. UnityEvents bind by method name and signature, not by parameter name, so they should be fine. The same cleanup is worth applying to the PhotonManager nearby: the unused `roomName` local, `localID` that is really any player's ID, and `pp` in the Photon callbacks. Those callbacks are found by method name, so renaming their parameters is harmless.

There is no new behaviour to test. The check is that the project compiles without the unused-variable warnings. A quick play session should confirm that tiles load from the board JSON with the same names, prices and groups, and that the corner tiles sit where they did before. Each notification type should still appear in queue order, and the option buttons should still grey out to half alpha when it is not the local player's turn. The trade button should stay disabled while the local player is in debt.